The cloud sync code and a few nearby spots are harder to read than they need to be. One HttpClient variable lives outside the retry loop that creates it, there are throwaway temporaries, and a file-type check compares against a bare 2. I want this tidied so the intent is obvious. Behaviour must stay exactly the same: same requests, same retries, same branches.

In the retry loop, `webClient` is declared before the loop, and each attempt assigns it in a `using` statement. The comment already says every attempt makes and disposes its own client, but the outer variable suggests that something carries over between tries. Declaring the client inside the `using` ties its lifetime to one attempt and stops later code from touching a disposed instance. The `finalURL`, `obj` and `ret` temporaries are each used once. I can fold `finalURL` and `obj` into their only use. The URL expression keeps the same parts in the same order: `url`, the optional `(S(sessionID))/` segment when `includeSession` is set and `sessionID` is not null, then `target` and `command`. So the posted address does not change. `ret` stays, because later code reads it.

The `fileType != 2` check is the one that matters. I want to compare against the file-type enum's drive member cast to int. That only keeps behaviour if `FileItemType.DRIVE` is really 2, and I still need to confirm that in the enum. Alongside this I'm doing small clean-ups elsewhere: removing unused locals, renaming a one-letter variable, and dropping a redundant cast. A test should check that the drive and non-drive paths choose the same branch as before, and that a retry still builds the same URL and gets a fresh client.